Some shots and the CuraInimigo15 pickup travel slower on fast machines. Above roughly 100 fps they skip frames but still move as if only one frame had passed, so their speed depends on frame rate. Also, when a Tiro01 or Tiro02 shot is reused after being deactivated, it seems to keep its old lifetime timer and may vanish too soon. Movement speed should be the same at any frame rate, and every reused shot should start with its full lifetime, so the game behaves the same on every machine.

In CuraInimigo15, Tiro01 and Tiro02, Update adds Time.deltaTime to delayExec and only moves once delayExec reaches 0.01. It then translates by speed times Time.deltaTime, which is only the current frame's time, and resets delayExec to 0. At 60 fps every frame passes the check, so speed is right. Once frames are shorter than 0.01 seconds, several frames add up before one move happens, but the time from the skipped frames is lost. So the real speed drops as fps rises. The fix is to translate by speed times delayExec, the total time built up since the last move, before resetting it. At low frame rates delayExec equals that frame's deltaTime, so nothing changes there. I keep the 0.01 gate and don't move every frame, so the step pattern stays as it is and only the lost distance is fixed. I also update the comments to match.

One edge case: after a long frame hitch the step can be large, so a fast shot might jump past a collider. That risk already exists at low frame rates, so I am leaving it alone.

Separately, Tiro01 and Tiro02 get turned off with SetActive(false) and are probably pooled and turned back on. Their delay field, which Tempo() probably counts up toward the point where vida is zeroed and the object disabled, is never reset. A reused shot would then expire early. Resetting delay to 0 in OnEnable fixes this. I still need to check whether delayExec or vida also need resetting there.

Tests should check that the distance per second is the same at 30, 60 and 200 fps, and that a re-enabled shot lasts as long as a new one.